Limit chips in the modern config window have no accessible name, so a screen reader cannot tell whether a chip is a filter's Min or its Max. When a chip sits behind its own Min or Max word, it should be announced by that word. Creating chips should also need less repeated boilerplate from callers.

Today `Chip` requires every caller to pass `isMin` and `isFilter` explicitly. It tags the TextBox with `code`, `isMin` and `isFilter`, and it never sets an automation name. A screen reader therefore hears only an unnamed edit box holding a number, with no hint which limit it is. I want to give `isMin` and `isFilter` defaults and add an optional `withLabel` flag. When `isFilter` is left out, I derive it from `isMin.HasValue`, because a chip with a Min or Max side belongs to a filter and the count chip has no side. The tag then stores that derived value. This keeps the existing call sites, which pass both arguments, behaving the same.

When `withLabel` is set and `isMin` has a value, I set `AutomationProperties.Name` to "Min" or "Max". A chip with no side gets no name, even if `withLabel` is passed. The name comes from a flag rather than always being set, because only some chips sit behind a visible Min or Max word. The callers that draw those words still need updating to pass `withLabel`. Tests should cover three things: the tag's filter value when `isFilter` is omitted, both with and without `isMin`; that the name is set only when both `withLabel` and `isMin` are present; and that an explicit `isFilter` still wins over the derived value.